The cape ignores the character's animation. If a clip poses a cape bone, the cape still renders from its rest pose, so it never swings with that motion. The cape should start each frame from whatever pose the animation gives it, with unanimated cape bones at rest, and the simulation should work from there. Otherwise animated cape motion is simply lost.

Right now OnBeginRendering runs once per frame before rendering, after the animation has posed the bones. It first computes drag, gravity and lift, then sets every cape bone's localRotation back to chain.rest[i], and only then solves the chains. That reset exists so the targets never build on last frame's solved rotations. But because it happens after the animation, it also wipes out any rotation a clip wrote to a cape bone. The animated pose never reaches the solver, and a reseeded frame, which returns early with no solving and no write-back, shows plain rest.

I want the same reset, just earlier. I'll move the loop into an Update method, guarded by the existing ready flag. Update probably runs before the animation is applied. So any bone the clip poses is overwritten with the clip's rotation, and every other cape bone stays at rest when OnBeginRendering starts. I won't drop the reset altogether, because unanimated bones would then keep last frame's solved rotations and the solution would compound. The reseed early-return then leaves the bones as posed rather than at rest, so its comment needs updating.

A test should add a component that sets Cape01_1's rotation in LateUpdate, turned 60° from its starting value. It should then check that the cape tip moves clearly away from where it hangs without the clip.